Debug output is written through many different Logger methods with overlapping roles, such as Log, DebugLog, DetailLog, debug, ShowLog, SimpleLog, SystemLog and Normal. This makes it hard to filter, silence or strip debug messages consistently. All of these calls should go through one debug-logging entry point.

In this file, AbstractLogic logs skill-effect flag changes and restorations through Logger.Instance.Log, inside an `if( Logger.ENABLE_LOG == true )` guard. Elsewhere, the same kind of diagnostic text goes through DebugLog, DetailLog, debug, SimpleLog, ShowLog, SystemLog or Normal, chosen by caller habit. That means whether a message appears depends on which overload was picked, not on any deliberate level. I want every one of these calls on a single method, DE_LOG, so that behaviour can be controlled in one place.

The message strings and the surrounding ENABLE_LOG guards stay as they are. Only the method name changes, so the format of the output stays the same. DE_LOG has to exist on Logger and accept a single string, and I'll confirm that. Once every call site is converted, I should search for leftover uses of the old method names before deciding whether to retire them. A test should check that DE_LOG emits when logging is enabled and stays silent otherwise.